Some casts in the upload path are redundant: the upload ID and the block buffer are cast to types they already have. Related handlers and utilities share the same pattern. We want this noise gone so the code reads plainly, with behavior unchanged.

When a new upload session starts, the result of UploadFileBlockBegin_32bit goes through an (int) cast before it is passed to UploadFileToCyviRel. Each block sent through UploadFileBlock also casts fileBlockArray with "as Array". Since the neighbouring code is being cleaned up in the same pass, probably both casts are redundant. That means the begin call already returns a value usable as an int, and UploadFileBlock accepts the byte array as it is. I still need to check the signature of UploadFileBlockBegin_32bit. If it returns a wider or different type, dropping the cast would either fail to compile or change which overload of UploadFileToCyviRel is picked.

The block loop stays as it is. The read count, the offset startingPoint + totalBytesRead, and the handling of short reads are all untouched. The other handlers get the same treatment: redundant PrimitiveType casts, ToList().ToArray(), and string and object casts are removed. A test should upload a file larger than one block and confirm the committed contents match. That shows the upload ID and the block offsets are still passed correctly.